The headless driver's `send NAME METHOD` command calls any method on any scene object, including internal callbacks that no on-screen button exposes. Scripted sessions should only be able to do what a player can do by pressing a real UI button; anything else should be refused with a clear message.

Right now the `send` case in `Program.Command` looks up the object with `GameObject.Find`. If it exists, it calls `SendMessage` with the last word of the line and runs a frame. Nothing limits which method that is. So a script can trigger internal routines, such as `Kupljena` on `_gameControl`, that only the game itself should call. I could try to discover the real buttons by walking the scene's Button components and their onClick listeners. An explicit table is simpler and easier to read: it maps each object name (`Canvas`, `_gameControl`, `Telo`, `_gplay`, `banner`) to the space-separated methods its buttons call.

The check runs before the object's existence is tested, so an unknown object and an unlisted method both print "no button " plus the method name. The method is still taken from `w[^1]`, so object names that contain spaces keep working. The doc comment needs updating to say `send` targets UI buttons. The test should capture `Console.Out`, send `Kupljena` to `_gameControl`, and assert the exact refusal text. It should also assert that `_buysetup.isbought` stays false and that no `kupljenaAplikacija` preference appears. Restoring the console in a finally block keeps other tests' output intact.